Several parts of the AimoEffect control interface do nothing today. Changing the speed or the colour theme has no effect, and Reset only writes a log line while the lights and the previous frame carry on as before. Sending the mute event is silently ignored, so muting or unmuting gives no visual feedback on the devices. I'd like speed and colour theme to actually change how the effect runs, Reset to start the lights over cleanly without stopping rendering, and mute/unmute to show an animation over the normal effect, as click, easy-shift and DPI already do.

Right now `SetSpeed`, all three `SetColorTheme` overloads and `Reset` have empty bodies apart from a debug log in `Reset`. `SendEvent` switches on the event number, and its comment says outright that mute, timeout and volume fall through and are ignored. The render loop ticks the click and easy-shift events while their `playing` flags are set, then layers each active event's colour per pixel inside a try/catch. Anything that reaches that loop is reachable from the caller, but these setters never feed it.

The setters are simple, but they share state with the render thread, so every write goes under `threadLock`. `SetSpeed` takes a byte, and I divide it by ten into `fSpeed`, so 7 becomes 0.7. I log both the stored float and the raw parameter so a wrong scale shows up in the log. The byte-based `SetColorTheme` overloads should not each build colours their own way. They forward to the `Color` overload with alpha fixed at 255, and that overload stores `cMin` and `cMax`. The existing `CMin`/`CMax` accessors then report normalised values, so 255 reads back as 1 and 51 as 0.2.

For `Reset`, I want the lights to start over without tearing down the thread. I considered calling Stop and Start, but the tests expect rendering to keep going after a reset. So under the lock I clear `frameBuffer` and build a fresh `LightContainer(this, threadLock)`, the same way Init does. Clearing the buffer matters. Pixels no layer colours keep last frame's value, and only the very first frame falls back to black, so without the clear the old picture would persist.

Mute gets its own event object like the others, a circle mute event. It is constructed in Init from `SPids` and handed new PIDs in `UpdatePIDs`. Otherwise it would draw at stale device positions after a device change, which is the same trap the DPI event's middle point already shows. In the frame loop it ticks while `playing[_EVENT_MUTE]` is set and clears the flag once `Tick` reports completion, mirroring click and easy-shift. In the per-pixel pass I put the mute layer last, after the existing layers, so it wins over them while it plays. It also gets the same try/catch-and-log wrapper, so a bad point cannot kill the render thread. In `SendEvent`, `additionalInfo` carries the direction. `Convert.ToBoolean` maps 0 to unmute, and any non-zero value, not just 1, to mute. The event is then marked playing. Timeout and volume stay ignored, and I update the comment to say so.

One edge case is a mute that arrives while a previous mute animation is still running. `Call` re-arms the event and the flag is simply set again. Whether the animation restarts or reverses smoothly depends on how the event tracks its own state, which I still need to check. Two event classes also spell the timer type as `AimoEffect.Helper.Timer`. Inside the `AimoEffect` namespace that qualified name is probably ambiguous with the `AimoEffect` class, so I shorten it to `Helper.Timer` in both.

Tests should pin down several things. `fSpeed` defaults to 0.4 and reads 0.7 after `SetSpeed(7)`. The byte colour overloads, with and without speed, produce the expected normalised min and max. `Reset` swaps in a new `LightContainer` and later frames still write LED data. The full harness sequence still renders non-zero LED bytes. A mute event should also colour the frame and finish within a bounded number of ticks.